Several test classes in VelbeNix.Tests each carry their own private copy of the same small helpers. One lists the grid's settled blocks. Another runs a game until it ends and then captures the game-over dialog. The copies have already drifted apart. One block filter leaves out static blocks and another does not. The puzzle tests wait 400 frames after game over while the others wait 600. I want a single shared version that the marathon, challenge and puzzle tests all use, so these tests stop quietly diverging and new tests can reuse the behaviour.

Right now the marathon test class has a private Stopped that returns every IceBlock in scene.GridLayer.iceBlocks whose State is BlockState.Stopped. The challenge class has a copy that also drops blocks where IsStatic is true. The marathon class also has UntilGameOver, which runs until scene.State is GameState.GameOver within 12000 frames and then runs "wait 600\nscreen". The puzzle class has EndOf, which does the same with a 600-frame limit and a 400-frame wait. One challenge test has the same two calls written out inline. Five pieces of code express two ideas, with small differences nobody chose on purpose.

The natural home is the Game test fixture, which already holds shared helpers like Tap and FullestRow. I'll add a static Stopped there and an instance method UntilGameOver that takes the scene and a frame limit. The limit has to stay a parameter. Marathon and challenge games need up to 12000 frames to end, and puzzle games should end within 600, and folding that into one constant would either slow failing puzzle tests or break the others. For the block filter I'll keep the stricter challenge version that excludes static blocks, because a test that taps to pop should never pick a preset static block. In marathon mode there are probably no static blocks, so the marathon loop that waits for 20 stopped blocks, colours them green and taps the fullest row should behave the same. That is worth confirming.

The one real behaviour change is the post-game-over wait. I'm standardising on 600 frames, so the puzzle tests will wait 200 frames longer before reading the screen. That should only make the dialog more fully revealed when the puzzle tests check for well_done.png, puzzleAlmost.png, try_again.png and next_block.png. It costs a little run time. I'd rather have one consistent settle time than keep a special case. The puzzle class's direct check for any Stopped block stays an inline query, since it deliberately looks at all blocks.

Every call site needs updating. In the marathon class that means the RunUntil loop and both game-over tests. In the challenge class it means ClearEverything, the static-layer loop and the two-star test that inlines the wait. In the puzzle class it means every EndOf call, including the ones that discard the result. After that, the private copies get deleted.

No new test is needed. The existing tests pin this down: the marathon level-up test still reaches 50 destroyed blocks, the game-over dialogs still contain their expected images and labels, and the puzzle flows still end in the right dialog within 600 frames. If any of those start failing, the filter or the longer wait has changed something real.